The promotion test's month end does not exercise the game. It builds each rival's booking by hand with the CPU card maker, marks every bout a blue-corner win rated 80, and advances the month itself. So the real month-end scene, where the CPU logic books the rivals' shows and fights them, is never run. Crashes or wrong results there go unnoticed. The test should boot the game as it starts, run the month-end scene as the main menu loads it, and check the actual results: real bout outcomes, changed money, and the move to the next month.

Right now NewPromotionRunsAMonthAndSurvivesSaveAndLoad starts a promotion and loads the match probability data. It fires FP_Event_EndOfMonth.Set_Event and checks that FP_MainMenu.inst.flg_next is set. After that it fakes the month end. For each rival org it calls FP_MatchCardMaker.RandomWrestlerSelect_Normal, marks every match BlueWin with an evaluation of 80, and adds the booking to matchBookingData_LastMonth. It then calls pd.date.NextMonth and Init_BeginningOfMonth itself and asserts that Japan popularity went up. In the game this work belongs to the Scene_OrganizationManagement_CpuLogic scene, OrganizationManagement_CpuLogicMain, and Cpu_Fight. Cpu_Fight needs the move tables and resident managers, and that is why the test skipped it. The price is that none of the CPU logic's real code paths are covered.

My plan is to run the real scene instead. The resident managers have to wake on shipped data, so the test first calls GameStart.Boot with a temp directory and steps frames until the active scene is Scene_Title. The boot probably replaces SaveData.inst, so I put my save back afterwards. My save object must also outlive scene loads, so I mark it DontDestroyOnLoad in the constructor. Engine scenes are not shipped. I build the CpuLogic scene's objects from PrefabPlaceholder with only the paths and components the scene code looks up: UI_Root with its camera and UI children, UI_Root_Dialog, Guide, Sound_Manager, Skill_List, and a Scene_Manager holding OrganizationManagement_CpuLogicMain. Its private _guide field has to be set through reflection, since no inspector sets it here.

To drive the scene, I step FrameLoop and toggle the mouse button on alternate frames so the scene's windows get clicked through. I stop when the active scene becomes the expected next one or when an exception has been logged. The cap is 3000 frames so a stuck scene fails instead of hanging. Exceptions arrive through Application.logMessageReceived, so I collect LogType.Exception entries and use them as the assertion message, which shows the actual crash. I could have called the CPU logic methods directly, but that would skip the scene's own ordering and set-up. Running it as the main menu hands on to it is the point of the test.

For the state to match what the game sees, I clear matchBookingData_LastMonth first, as FP_MainMenu does before loading the CPU scene. The scene ends at Scene_FP_BeginningMonth. Its first step is FPM_Menu_BeginningMonth calling Init_BeginningOfMonth, so I call that myself and do not run the next scene. The month should now be 2. Without my stepping, the date must have been advanced by the scene.

The assertions change because the results are no longer scripted. Outcomes come from the simulation, so a popularity rise is no longer guaranteed. For each rival I instead require a booking found by orgID with a non-empty match list. Every match's result must be no later than Draw in FP_MatchResult, which means an actual result was recorded. Each org's mp must differ from its value before the scene, showing the shows' money was applied. I also assert that no exceptions were logged. After this the existing save-and-load part runs against real month-end state.

Cleanup matters because the boot leaves process-wide state. FrameLoop.Reset runs in both the constructor and Dispose, and Dispose unhooks the log handler. GamePadMan.initialized goes back to false so a later boot starts as a new process would. I also delete the temp boot directory, ignoring IOException, and restore SaveData.inst as before. Other files probably need support for all this, such as FrameLoop, PrefabPlaceholder, the Input mouse stub, SceneManager and DontDestroyOnLoad. I still need to check those.